On the play screen, pressing P while also tapping the top-left score area, or tapping there more than once in one frame, can open more than one Options screen. The Options screen should open only once per press or tap, and queued gestures should still be cleared. Also, in one-player games the Google leaderboard gets a score of 0 instead of the player's real score. It should get the score the player actually earned.

The Update loop opens Options on a P key press, then reads every queued gesture. Each tap inside the score area, meaning left of the P1 score message width and above twice the P2 font's line height, probably opens another Options screen. Nothing checks whether the play screen is still active, so a P press plus a tap, or two quick taps, can stack screens. I still want every gesture read so none carry into a later frame. So after ReadGesture I skip the gesture when ScreensManager.ActiveScreen is no longer this screen. I don't stop the loop early, because that would leave gestures queued. The game-over, menu and welcome screens need the same guard, and they read their gestures the same way.

The leaderboard bug comes from ordering. When the game ends, toDoWhenExitingPlayScreen runs before SubmitScore. The teardown resets the ship's m_P1GameScore to 0 and keeps the value in InvadersGame.Player1Score. So the submit call sends 0. The result string is built from m_P1GameScore before the teardown, so it is still correct. I will submit Player1Score and add a comment about the reset. I could move the submit above the teardown instead, but I'd rather not change the teardown order. I should check toDoWhenExitingPlayScreen to confirm it really stores the score in Player1Score.

Tests should check three things. A P press with a tap in the score area in the same frame opens exactly one Options screen. Two taps in one frame open one. The gesture queue is empty afterwards. For a one-player game, the score sent to the leaderboard should equal the score shown in the "Your Score" message.